The update-logon-details flow always shuts down the dispatcher of the dialog it opened when it ends or is stopped. That is right when the dialog runs on its own thread. When the dialog lives on the primary dispatcher, though, it shuts down the application's main UI dispatcher. The flow also stays subscribed to the web-logon verification update event after it finishes, so later verifications still reach a flow that is over. StopOperation can also fail if called before the logger exists. Ending or stopping the flow should leave the primary dispatcher running, stop event delivery, and never fail on a missing logger.

Right now every place that tears down m_objUpdateLogInDetailsDlg ends with m_objUpdateLogInDetailsDlg.Dispatcher.InvokeShutdown(). That happens in the early branch that sets m_data.m_authenticationReturnCode to 100, in the cleanup after the main flow's try/catch, and in StopOperation. The code assumes the dialog always has a dispatcher of its own. The comment says the shutdown is there so the dialog's thread can end. If the dialog was created on m_objPrimaryDispatcher, the same call shuts down the primary dispatcher, and the main UI stops processing. Closing the dialog is still correct in both cases. Only the shutdown is wrong when the dialog shares the primary dispatcher.

I'll guard each InvokeShutdown by comparing the dialog's Dispatcher with m_objPrimaryDispatcher. I'll only shut it down when they differ. The guard goes at all three sites so none of them is left doing the old thing. I'm comparing dispatchers instead of adding a flag set at creation time. The dispatcher comparison is exact, and it cannot drift from how the dialog was actually created. In the early branch the check joins the existing null check, and I'll update the comment so it says only a dialog on its own thread gets shut down.

Next, the event subscription. Both flow methods finish without removing OnVerificationUpdateForWebLogon from CAuthenticationModule.GetInstance().VerificationUpdateForWebLogon. The handler is probably subscribed when the flow starts, so a finished flow keeps receiving verification updates. Repeat runs may also pile up duplicate handlers. I'll unsubscribe after the try/catch in both flows. That is before the dialog is closed in the first flow, and before the finally that clears m_bTransactionInProgress in the second. Removing a new delegate built from the same method works, because delegate equality goes by target and method. I still need to check where the subscription happens, and whether StopOperation should also unsubscribe when it cuts a flow short.

StopOperation can run from any thread and re-posts itself to m_objSecondryDispatcher. At that point it traces through m_objLogger, which may still be null during early startup or late teardown. A null check around the two trace calls keeps the re-post working either way. Tests should cover four things. A dialog created on the primary dispatcher is closed by both flow endings and by StopOperation, and the primary dispatcher keeps running. A dialog on its own dispatcher still has that dispatcher shut down. After a flow completes, raising VerificationUpdateForWebLogon no longer calls the handler, and running two flows in a row gives one call per event, not two. Calling StopOperation from a non-secondary thread with no logger does not throw.